The log list control misbehaves in several ways. Adding or removing entries from a background logging thread throws cross-thread exceptions or corrupts state. Trimming old entries with RemoveRange leaves removed items in the selection and moves the selected and scroll positions to the wrong rows. The mouse wheel goes the wrong way when Windows is set to scroll one screen at a time. Dragging the scrollbar does not keep the control's scroll position in step. Truncating text to a very narrow width can fail. The control should stay stable and predictable under all of these.

The control keeps an `items` list, a `selectedItems` collection guarded by `selectedItemsLock`, and `selectedIndex` and `scrollIndex` fields that track position. Add and RemoveRange touch `items` directly, with no check of which thread calls them. A logger running on a worker thread will hit WinForms cross-thread errors, or race with painting. The fix is to marshal onto the UI thread with `Invoke` when `InvokeRequired` is true. I skip the call if `isClosing` is set, because invoking into a control that is being torn down can throw or deadlock. I use `Invoke` rather than `BeginInvoke` so callers keep the same synchronous behaviour they get today.

RemoveRange has two logic bugs. It never clears the `selected` flag or removes entries from `selectedItems`, so removed items linger in the selection. I clear both under `selectedItemsLock` for `items.GetRange(start, count)` before the actual removal. The index adjustment is also wrong. It compares `selectedIndex > count` and `scrollIndex > count`, which is wrong whenever `start` is not 0, and even at 0 it treats an index equal to `count` as removed. An index belongs to a shifted row only when it is at or beyond `start + count`, so that is the test. For the selection, an index inside the removed block becomes -1. For scrolling, instead of snapping to 0, the index is clamped to `Math.Min(scrollIndex, start)` and floored at 0, so the view stays near where the user was. A selected row below `start` never enters this branch, because of the `selectedIndex >= start` guard.

The one-screenful wheel branch has its directions swapped. A negative Delta means scrolling down, so it should advance by DrawCount, and a positive Delta should go back. I swap the two conditions and leave the rest alone. ScrollValueChanged only invalidates. When the sender is `vs` I also copy `vs.Value` into `scrollIndex`, so the scrollbar and the internal index agree. The truncation helper can compute a negative `dlen` or loop into `Substring` with a negative length. I clamp it to 0 and stop the loop at 0. While in the paint code, I replace the per-item `new SolidBrush(SystemColors.Highlight)`, which is never disposed, with `SystemBrushes.Highlight`.

Tests should check several things. Calling Add and RemoveRange from a worker thread should neither throw nor corrupt state. RemoveRange with a nonzero `start` should shift a selection after the block, clear one inside it, and leave one before it alone. `selectedItems` should no longer hold removed items. Wheel direction in page mode should be correct. Truncating to a width narrower than "..." should not throw.